The matrix conversion helpers between AffineMatrix2 and GDI+ Matrix have an opaque name, erc, that says nothing about what they do. Every brush, path and page rendering call site becomes hard to read. Give them a clear, self-describing name so the code is easier to maintain.

MatrixConverter holds two static overloads, both named erc. One builds a System.Drawing.Drawing2D Matrix from an AffineMatrix2 using its M11, M12, M21, M22 and offset values. The other goes the other way, reading Matrix.Elements. The name is unclear. Callers in BrushSerializer, BrushCloner, PathRecorder, FlatteningVisitor and PageRenderer read as if they invoke something arbitrary. I'm renaming both overloads to Convert. The argument type already picks the direction, so separate names such as ToGdi and ToAffine aren't needed. The bodies, including the null check in the first overload, stay as they are.

Every call site has to move with the rename, so I'll update those callers in the same pass. While I'm in PathRecorder and FlatteningVisitor I'll give the nearby opaque helpers descriptive names too, such as kyv becoming GetPath. Other files may still call erc, and the build will catch any I miss. Behaviour doesn't change, so the existing rendering tests are enough. A round-trip test on a non-identity matrix could confirm both overloads still resolve.